The mission start screen no longer compiles: its random-event check refers to event kinds (None, Increase, Decrease) that the random event enum does not have, since it only defines Normal, Boost and Reduce. The screen should build again and keep its behaviour: hide the event panel when there is no event, and show the count-increase or count-decrease text for a boost or a reduce event.

ShowRandomEvents compares GlobalVariables.m_RandomEventType against GlobalVariables.RandomEventTypes.None, .Increase and .Decrease, and none of those members exist. Casting to the enum would work, but m_RandomEventType is an int field. StartGameUI and Runner probably read it under shared names too, so I'd rather give all of them one set of int constants. I add a nested GlobalVariables.RandomEventType with None, Bonus and Trap, mapped to Normal, Boost and Reduce. Then the three comparisons and the comment about Increase and Decrease need updating. There is also a top-level RandomEventType class for mission-only events. Because I qualify the name with GlobalVariables here, it resolves to the nested class and not that one.

The other half of the first condition compares against GlobalVariables.BoostableObjectTypes.Enemy. It depends on the nested class that maps Enemy to the Damage member, so the container stays visible for an enemy damage boost even when the event type is None. If the type is neither Bonus nor Trap, the text stays empty, as before.

A test should set m_RandomEventType to each of the three values and check three things: None hides the container unless the boostable type is the enemy damage boost, Bonus picks StartGameUI_CountIncrease, and Trap picks StartGameUI_CountDecrease.